The login bonus dialog in LoginBonusManager stacks a fresh bonus effect on the current day's present every time its display logic runs while the dialog is open. It should show a single effect for the present the player has reached, so the highlight stops piling up and looking broken.

Right now, whenever ContinuousLogin is above zero and LoginBonusDialog is active, the code instantiates bonusEffect into a local variable and parents it under bonusPresent[continiousKeep]. The method is probably reached more than once while the dialog stays open, perhaps from an update loop that uses the timer field. Because nothing remembers the earlier instance, every pass makes another one. That is why copies pile up under the same present.

I plan to keep the instance in a field on LoginBonusManager and only instantiate when that field is still null. This keeps the scale and position setup unchanged and avoids the cost of searching the present's children for an existing effect. There is an edge case: if the dialog closes and opens again, the field still holds the old object. Unity's null check only becomes true after that object is destroyed, so I still need to check whether the close path destroys the effect or clears the field. A test should show that the dialog, while it stays active, has exactly one effect under the present, and that reopening it gives one again.